When editing or deleting a CRM factor from the browse screen, the factor form receives a blank user instead of the person who is logged in. The form should get the actual current user, so it knows who is making the edit or deletion.

Right now the edit and delete handlers in BrowseCRMFactor each build a fresh `user` with `new user()` and pass it to frmCRMFactor. That object carries no identity, so whatever the form does with the user is based on an empty record. The constructor already receives PCurrentUser and passes it to the base class. The simplest reliable fix is to store it in a field of this class, currentUser, and hand that to both forms. I am not reading it back from the base class because I would need to check what the base exposes and under what name. A private field keeps the change local.

The delete handler still opens its own LinqDataBaseDataContext; that stays as it is. A test should open edit and delete and confirm that frmCRMFactor receives the same user instance that was passed to BrowseCRMFactor, not a default one.